When the server copies or moves the files of a contents between folders, the client gets no progress updates until the whole transfer finishes. It also cannot tell whether a failure came from the source being unreachable or from a single file copy. We need file-by-file copying or moving within a progress range the caller chooses, with a clear error reason.

What I need is a helper that logs into the source folder through BesUtil.FWrapLoginDrive using the contents' account and password. It then copies each file in the contents' file list with BesUtil.FWrapCopyFile, passing the delete flag so the same path handles both copy and move, plus the overwrite flag. After each file it calls SendProgress, interpolating between stProgress and edProgress by (i + 1) / files.Count. That way the caller can fit this step into a larger progress bar. I prefer this over a whole-folder copy for two reasons: only the files listed in ContentsFilesDetail should move, and going per file gives a natural point to report progress. The error mapping is fixed. A failed login sets DBErrorID.ContentsNoExistFile, and a failed file copy sets DBErrorID.ErrorInServer and returns right away, so files already copied are left in place.

There are some edge cases. An empty file list causes no division by zero, since the loop body never runs, and the helper returns success without sending any progress. The stop flag is local and never set, so the copy cannot be cancelled here. Tests should check that progress reaches exactly edProgress on the last file, that each failure maps to its error ID, and that the delete flag removes the source files. The callers that use this helper still need a look.